Measurement objects lose their fill settings when loaded from a saved file. Files written by the current version come back with no fill, and older files that store the fill as "FillProperties" fail to load or lose it too. Both kinds of data should load with their fill intact, including old plain fill settings, which must become hatch fill settings.

The deserialization constructor walks the SerializationInfo entries looking only for one named "FillProperties". When it finds one, it calls info.GetValue with "FillProps", a name that does not match the entry just found, so old data probably throws a SerializationException instead of loading. Data written by the current serializer is also missed. As far as I can tell, GetObjectData stores the fill under "FillStle", though I still want to confirm that. Since the loop never matches that name, fillProps stays null. The spelling of "FillStle" is unclear, but renaming it on the writer side would break files already saved, so the reader has to accept it.

I'll match either name and read the value under seInfoEnum.Name, the name actually found, rather than a hard-coded string. I'll keep the ObjectType check, so an entry holding a plain FillProperties is still wrapped in a HatchFillProperties, and the comment needs updating to match. Tests should cover three cases: a round trip that keeps the fill, old data with a plain FillProperties that comes back wrapped, and old data already holding a HatchFillProperties.